The 料表转换 form always files converted .lb files under the fixed GJJisuan folder beside the program. It ignores whatever component library the main window is actually using. Converted files can therefore end up in a folder the tree never reads. Converted 料表 should land in the same library, as 项目\功能层\构件.lb, that the main window browses and opens from.

Right now the conversion loop builds its target directory from Application.StartupPath plus \GJJisuan\, then the 项目 and 功能层 cells. It creates that directory, appends "-复制" while a same-named .lb exists, deserializes the source file and moves it in. The main window keeps its own gjbPath and uses it to list projects, layers and .lb files and to open them. When gjbPath points elsewhere, the converted files are invisible. The fix is to give the form a public gjbPath field, defaulted to the old StartupPath\GJJisuan\ so nothing changes when the caller doesn't set it. The directory is then built from that field. I prefer a field over a constructor parameter because the parameterless constructor is probably called already. The caller can assign the field before showing the form. The class summary comment should name the library path instead of GJJisuan.

The field must end with a backslash, since the path is joined by plain concatenation. Whoever opens this form still needs a look so it passes the main window's gjbPath. A test should set gjbPath to a temporary folder and run a conversion. It should then check that the .lb lands in gjbPath\项目\功能层, that the source is gone, and that a duplicate name gets "-复制".